The mobile app activates using its activation key (the [Unique Id] on a PartnerUserSSOActivation row), but the data layer has no way to look that row up by the key. Callers need a plain lookup that returns the matching activation, or nothing when the key is missing or unknown.

Right now this data class only finds activation rows by partner id and partner user id, picking the newest row whose [SSO Mobile Session Token] is still null. That serves the server side, but the mobile app only holds its activation key, which is stored in [Unique Id]. I'll add a lookup in the same style: wrap the query in Try, map the result with RowMapper.First, and select by [Unique Id]=@p0 as a parameter rather than building the SQL from strings. It returns null when nothing matches, the same way the existing finder does.

An empty or null key gets an early null without going to the database, so a blank key can never match a row with an empty [Unique Id]. I'm not adding an ORDER BY because the key should be unique, though whether a unique constraint exists still needs a look. Tests should pin three cases: null or empty input gives null, a known key returns its row, and an unknown key gives null. Callers, probably the SAML/SSO flows, still need wiring.